The guild player profile dialog misbehaves when it is opened more than once. Click handlers on the close, guild info, member level, kick, name/icon/title change and deck copy buttons pile up, so one click fires its action several times. State from an earlier view leaks into the next one. Guild data from a previous member can push the dialog into the wrong mode, buttons and card views hidden for one player stay hidden for the next, and the deck copy button check compares objects rather than users. Reopening the dialog for any player should always show a clean, correct view.

Right now every setup path in this dialog adds to state and never resets it. SetCloseBtnAction calls AddListener on btnClose each time, and its own summary admits that loading twice adds a second close listener. The event setup block that calls SetCloseBtnAction does the same for btn_GuildInfo, btn_MemberLvDown, btn_MemberLvUp, btn_MemberKick, btn_NameChange, btn_IconChange, btn_TitleChange and btn_deckCopy. If the dialog instance is reused, which the "loading twice" note suggests happens, one click runs OnClickMemberKick or OnClickDeckCopy once for every load so far. That is the most harmful symptom.

The fix for the listeners is to call RemoveAllListeners on each button just before its AddListener. I prefer that to a one-time "already initialised" flag. The close callback stored in onClickCloseButton is meant to be replaced on every call, and clearing and re-adding keeps the listener list matching the current intent without tracking extra state. It does assume nothing else puts persistent runtime listeners on these buttons. I believe that holds, but I want to check the callers of btnClose before relying on it.

The second problem is state left over between views. InitDataAndView taking GuildMemberViewData sets viewUserData and the deck but never touches viewGuildBase, viewGuildMembers or viewMyMemberInfo. The comment says this overload always shows common mode "unless they were set earlier". A previous guild-mode open therefore shows this user in guild mode with another guild's base and members. I will null those three fields at the start of that overload so the common-mode branch is certain, and I will correct the comment.

Some objects are only ever hidden and never shown again. In InitMemberDeckViewCR, btn_deckCopy is set inactive for the local user and never reactivated. The check also compares the reference to UserData.GetData(), which is probably false for a freshly deserialised user record of the same player. I will compare the id values and set the button active in the else branch. Deck card views are hidden for empty slots or missing data but never activated again. Viewing a short deck followed by a full one would leave slots blank, so when the master data is found I activate the view before Setup. btn_GuildInfo is hidden when the user has not joined a guild and needs the matching else that shows it. img_guildIcon gets its enabled flag set in both branches, but its GameObject may have been deactivated somewhere else, so both branches also set it active. I still need to look at whether anything deactivates it.

Edge cases follow from this. The id comparison expects UserData.GetData() to be non-null while the coroutine runs. Before it was a reference equality that tolerated null, so I should confirm the local user is always loaded at that point. Clearing the guild fields affects only the GuildMemberViewData overload. Callers that want guild mode must keep going through the overload that sets them.

A test should open the dialog twice on the same instance and check that each button holds exactly one listener, for example that a kick click fires once. It should show a player without a guild and then one with a guild and confirm btn_GuildInfo is visible. It should show the local user and then another player and confirm deck copy comes back. It should show a short deck and then a full one and confirm every slot is active. It should open in guild mode and then through the GuildMemberViewData overload and confirm viewMode is common.